The menu tests fake the browser by putting a script on PATH under each address the program opens. Today that script just echoes its own name and arguments, so the tests assert raw lines such as "address " with a trailing space. That is not how the project's shared xdg-open stub reports a browser launch. The tests should record browser opens the same way that stub does, as "browser: open <address>", so every test agrees on one format. Existing scripts from an earlier run must not leave the old behaviour behind.

RecordCalls builds a temp bin directory, rensafen-menu-path. In it, it writes one shell script for explorer.exe and one for each address the program hands to the browser under Mono. Every script has the same body, echo "$0 $*", appended to calls.log. The download-site test and the firmware-info test then compare the logged lines. Explorer calls look natural. Browser calls come out as the bare address plus a space, because $* is empty. That records nothing about the browser being asked to open something, and it does not match the wording of the stubs/path/xdg-open stub.

The fix is to have the address-named scripts defer to that stub and not copy its logic. I resolve its full path from ExeDir by climbing five directories to reach the repository's stubs folder. The address scripts then source it with ". path" and append its output to the same log, and explorer.exe keeps its plain echo. One If picks between the two bodies, so the loop stays a single loop. I am inferring that sourcing keeps $0 as the script's own name, which is the address, and that the stub then prints "browser: open" with that name. The new expected strings depend on this, so I should check the stub's exact output before relying on it.

RecordCalls currently skips writing any script that already exists. That skip now has to go. Otherwise a temp directory left by an earlier run would keep the old echo body and produce the old lines. Rewriting every time costs only a few small file writes and a chmod each.

The five-level relative path to the stubs folder is fragile if the build output layout changes. GetFullPath at least normalises it, so a failure would show up as a missing line in the log rather than a silent mismatch. The stub writes to stdout, which the redirection sends into calls.log, so Calls(log, n) still counts one line per call.

The assertions change to the new text. The download test expects the single line "browser: open" followed by the SLP download address, with no trailing space. The firmware test sorts the three calls ordinally, and "browser: ..." now sorts ahead of "explorer.exe ...". So the two manual addresses come first, and the explorer /select line with the Log year folder comes last. The tests should pin down both the exact browser wording and the number of calls.